When the speaker's mix format differs from the mic's (another sample rate or channel layout), dual capture ends up with two streams in different formats. Both sides should produce audio in one shared format, so that the two captured streams line up without per-device format handling.

Right now the constructor of WasapiCaptureDual sets waveFormatOnMic from audioClientOnMic.MixFormat and waveFormatOnSpeaker from audioClientOnSpeaker.MixFormat. So each side keeps its own device's format until someone assigns WaveFormat. On machines where the output device runs at another rate or layout than the microphone, the two streams disagree. Downstream code then either has to convert or it fails. WasapiCaptureAec had the same problem, and in that class a speaker layout mismatch only surfaced later, in ReadNextPacket.

I'll start the speaker side with the mic's mix format, as the AEC class does. AutoConvertPcm then makes WASAPI resample and rematrix the loopback stream into that format for us, so I don't need a hand-written converter. Probably the initialization that passes AutoConvertPcm still needs a check to confirm the speaker client is opened with it, since without the flag initialization with a foreign format would likely be rejected. Setting WaveFormat explicitly still replaces both formats with one, as before. A test should use a speaker whose mix format differs from the mic's and confirm that both sides report identical rate and channel count, and that capture starts.